The notice data access only reads today. Nothing can add, change or delete a standard notice text, so the new standard-texts dialog ("Demoras") has nothing to save through. The same gap exists for the notice history records of an invoice: a single notice can't be written, edited or removed, and there is no way to clear every notice of an invoice in one step. All these writes should be possible. A failure must not throw into the form. It should come back as a clear failure result, so the dialog can stay open and the error gets logged.

Right now this class ends with list-returning read methods. There is no way to write an AvisosTextos row or an AvisosHistoricos row. The new frmDemoras dialog gets this DA from SqlFactoryDA.getAvisosHistoricosDA(). It needs an insert, update and delete for the standard text, and each must return a count it can check before it closes. The invoice screens need the same operations for historic notices, plus a delete by Factura_nro.

I want a single private execute helper. It takes the SQL and a flat list of name/value pairs, opens the connection with SintiaDb.open(), builds the command through DbMap.Command, and returns ExecuteNonQuery. If I wrapped each method in its own try/using block, I'd repeat the same connection and logging code seven times. The helper catches any exception, logs the SQL and the message through MyLog with an "[AvisosHistoricosDA]" prefix, and returns -1. That gives callers three cases to tell apart: -1 means error, 0 means no row matched (for example, updating an id that was already deleted), and a positive number is the rows affected. For deleteByFactura the count can be greater than one, and the doc comment should say so.

Insert and update take the same eleven columns, so a static parameters(a) builds the pairs once: @Interno, @Externo, @Aviso, @FechaCreado, @Factura and @F0 through @F5 for the status flags. Update copies that array into a list, appends @Id, and passes the result on. This means the two statements can't disagree on how a column is bound. The generic names @F0–@F5 are short but easy to mismatch, so I'll keep their order the same in both SQL strings and the array. Null fields are one thing I still need to check: I'm not sure DbMap.Command turns null into DBNull. If it doesn't, a notice with an empty Factura_nro or identificador_externo would fail and come back as -1. The using directives for SqlClient and the log namespace probably already exist because of the reads, but I'll check.

Tests should pin down a few behaviours. Inserting a text and reading it back. Updating it changes Texto. Deleting by Id removes it. An update against a missing Id returns 0, not -1. deleteByFactura returns the number of notices it removed. A forced SQL error returns -1 instead of throwing. On the dialog side, frmEnter should close only when the result shows success, and the test should check that.